Status checks across the view models and views compare response codes against bare magic numbers, 200 for success and -1 for not-yet-known. A reader has to guess what each means, and typos go unnoticed. The codes should be named, with the same meaning everywhere.

In OnAcknowledgePhotoClicked, the response starts with StatusCode = -1. Both the add-acknowledge and delete-acknowledge branches update isAcknowledged and AcknowledgeCount only when the returned StatusCode == 200. The delete request also seeds StatusCode = -1 on the outgoing model. The same pair of literals appears throughout the login, invite, friend and post-detail code. So the fix belongs in one shared place, with every call site moved over together rather than touching only this file. That means two named members on StaticValues, Unknown and Success, which probably need to be added there.

Behavior must not shift. Unknown must stay -1 and Success must stay 200, so every comparison keeps the same outcome. Declaring them as int constants keeps them usable in object initializers. It is also worth checking the rest of the project for leftover 200 or -1 status literals. A test should pin down that a 200 response still flips the acknowledgement flag and count, and that any other code leaves both untouched.